Two kinds of tests are brittle. The backend job tests look for the player's display name on screen under a fixed "MenuFader" path prefix, so they break whenever the main screen's header is arranged differently. The search test bypasses the UI by writing into SearchCtrl's query field and calling LetsSearch directly. I want these tests to check the name without depending on where it sits in the hierarchy, and to drive search the way a user does: open the search menu, type a query, tap the search button.

Right now the login and registerDevice tests assert that the "show" output contains "MenuFader/displayName: Anna" and "MenuFader/displayName: Dora". The scene builder is moving the main screen into grouped parts under menuFader: a Header object, the game list and a Footer. So displayName probably ends up under Header, and the StartTests check changes to "Header/displayName". These job tests only need to know that the name was displayed. I'll match on "/displayName: ..." so they keep passing wherever the label sits, and leave the exact parent check to StartTests.

J13 currently sets SearchCtrl.Get.q.text and calls LetsSearch. That skips opening the menu and the button wiring, so it never tests the path a user takes. I'll start the scene, open searchMenu through MenuCtrl OpenMenu, wait, and clear the sent requests. Then I tap SearchBtn with the field empty and assert that nothing containing searchFriends was sent. Next I run "type q o", tap again, and assert that the request carries "q":"o" and that the result is Bo and Cleo. For this to work, the scene has to expose a tappable SearchBtn and a typeable q field once searchMenu is open, and I still need to confirm that the builder provides both. The empty-query case matters because a blank search must send no request at all.